On phones and tablets the PDF viewer lays out the desktop toolbars, so mobile users get the wrong toolbar layout. It should lay out the mobile top and bottom toolbars instead, and showing or hiding toolbars must work for them too.

The constructor builds ToolbarGridView's three rows and then always calls InitializeDesktopToolbarLayout, whatever the device. The mobile layout work lives in a separate partial, InitializeMobileToolbarLayout. It sets row heights, adds the top and bottom toolbar views to Toolbars, and aliases ScrollViewGridDesktop to the mobile scroll container so that dialogs still find their host. Because of that aliasing, I can branch at the single call site on DeviceInfo.Current.Idiom rather than duplicating the setup. The desktop annotation toolbar initialization still runs right after the branch on every idiom. That probably needs a look later to see how it behaves on mobile.

The visibility handler only updates the desktop toolbar today. When there is no desktop toolbar, it should hand pdfViewerToolbar to RenderToolbarViewMobile with IsVisible, taking care to null-check first. Tests should cover three things: on a desktop idiom the primary toolbar is present as before; on a phone idiom the top and bottom toolbars exist; and toggling a mobile toolbar's IsVisible actually hides and shows it.